Gameplay tuning numbers like bullet speed, the downward nudge for bullets stuck skimming an edge, cannon speeds and grid size are hard-coded as literals across several scripts. Balancing means hunting them down one by one, and copies drift apart. They should be tunable from one central place.

In the screen-edge handler, when a bullet keeps hitting the edge, or when its vertical velocity is exactly zero while its y position is below zero, I rebuild its velocity. I keep the x component, set y to -0.8, normalize, and scale by 18. That 18 is the same launch speed the cannon uses when it fires. If someone changes one and not the other, bullets recovered from an edge will travel at a different speed from freshly fired ones. That mismatch is the real hazard here.

I'll point both spots at Configration.BulletSpeed, which the cannon also uses, and at a new Configration.BulletSpeedOffset for the -0.8 nudge. I won't keep a local constant in this class, because the whole point is sharing one value with Cannon. The offset has to stay nonzero and negative so the stuck bullet actually leaves the edge and heads downward. A test should check that, with default config, a bullet caught in the zero-y case ends up with the same direction and speed as before.